Several local variables and parameters in the spectrum drawing and pixel-lookup helpers have names that say the opposite of what they hold. A wavelength is stored in something called a "pixel". The previous point of a line segment is called "New". A running maximum absorbance is called "Wave". Float wavelength parameters carry an "int" prefix. Anyone reading or changing the wavelength-to-pixel search or the curve drawing has to work out each name again, and that invites mistakes. Please rename these so each name states its real meaning and type. Behaviour, public signatures apart from parameter names, and output must stay exactly the same.

In WavelengthToPixel the loop computes dWavelength for each iPixel from the archiveCurve polynomial. While that value is still below the target iWavelength, it saves the value in dPixel and the index in iLastValue. At the first pixel where the value is not below the target, it compares distances. If the current pixel is strictly farther away, it falls back to iLastValue. Otherwise it clamps to DataSize - 1 when needed. So dPixel holds a wavelength, not a pixel. iLastValue holds the pixel index from the previous step. I am naming them dPreviousWavelength and iPreviousPixel so the distance comparison reads as what it is: "current wavelength versus previous wavelength". Nothing about the order or the strict greater-than comparison changes. Ties still go to the higher pixel, as the existing comment says. The clamp path stays as it is.

The curve-drawing loop has the same kind of problem. Before sngX and sngY are recomputed for pixel i, it copies them into sngX_New and sngY_New. Those copies are the start point of the segment, so "New" is backwards. sngX_Previous and sngY_Previous are right. The DrawLine call keeps its argument order: previous point first, freshly computed point second.

Get_MaxAbsorbance keeps a running maximum of data[i] between the pixels for Wave_Begin and Wave_End in a variable called dWave. It never holds a wavelength, so dMaxAbsorbance fits. The initial value of zero, the strict less-than update, the null check and the return all stay the same. That includes the fact that the result cannot go below zero. I am not touching that here.

Draw_Line and Draw_Point take float wavelengths whose names start with "int". Renaming them to sngWave1, sngWave2 and sngWave keeps them in line with the sng convention used for the other float arguments. Changing a parameter name in C# does not change the signature for positional callers. Any caller that uses named arguments such as intWave1: would break, though. I should search the project for named-argument uses of these parameters before settling the rename. I am keeping the public method names and parameter types as they are so no other file needs editing. The doc comments above these methods talk about ConverterY and MinWave rather than the renamed parameters, so they stay correct.

I considered going further, for example pulling the repeated coordinate transform into a helper or making Draw_Line subtract MinWave the way Draw_Curve_Absorbance does. That would mix a behaviour-sensitive refactor into what should be a pure rename. A reviewer can check a rename line by line against the old code. A restructure needs real testing, so it belongs in a separate change.

Since this only renames things, tests should confirm that nothing moved. For WavelengthToPixel, a test should give a known set of coefficients and check target wavelengths that fall exactly between two pixels, closer to the lower pixel, closer to the upper pixel, and beyond the last pixel. Those confirm the tie-to-higher rule and the DataSize - 1 clamp. For Get_MaxAbsorbance, a test should cover an all-negative data array returning zero and a null array returning zero. Rendering a sample curve to a bitmap before and after, and comparing pixels, would show that the drawing paths are unchanged.